In the step list, deleting a brick and then undoing the delete before the list refreshes (for example while the list panel is hidden) makes the brick lose its row. The restored brick should keep its item in the step and in the model's part-to-item map, just as if it had never been deleted.

In the incremental branch of the step meta update, each LDrawPart in the step's primitive list is looked up in m_partToItemMetaDic. A new meta is made only for unknown parts, and only for those is the part taken off invalidLdrawPartSet. The brick was deleted and undone before any update ran, so its meta is still in the dictionary and gets reused. But it stays in the invalid set, and the later cleanup pass probably discards its meta even though the part is still in the step. The cause is that removal from the invalid set happens only on the new-meta path. Any part that is still present, whether it is reused or new, should be taken off the invalid set. So I'm moving that removal out of the lookup branch rather than special-casing the undo flow, and updating the comment to say why.

The test builds a model with two bricks and runs an initial ApplyChanges. It then removes one brick, undoes, and applies again. It checks that SubItemMetaList still lists brick then plate in order. It also checks that model.m_partToItemMap[brick] is the same object as the step's first item, which catches a stale map entry.